In SwitchWorkStationBox, the Loaded handler is named ProductionLineStartBox_Loaded. That looks like a leftover from another control, and it misleads anyone reading or searching the code. The handler should be named after the control it belongs to, so event wiring reads plainly and matches its Unloaded counterpart.

SwitchWorkStationBox subscribes ProductionLineStartBox_Loaded to Loaded and SwitchWorkStationBox_Unloaded to Unloaded. The Loaded handler calls LoadDatas and sets up the barcode delegate that the Unloaded handler later removes. Behaviour is correct. Only the name is wrong: it points at a different box, so someone searching for ProductionLineStartBox may land here, and the Loaded/Unloaded pair does not read as a matched set. I rename the method to SwitchWorkStationBox_Loaded and update the subscription in the constructor. I touch nothing in the body.

Sibling controls have the same kind of stale name. KeyMaterialsView, PublicMaterialClaimMaterialsView, StationTasksView, BarcodeTestBox, the line-side return box and the scrap box all need matching renames, so I do them together. The handler is private, so only the subscription line refers to it. It is probably not named in XAML either, but I should check. No test is needed beyond a build, because nothing observable changes.